The gRPC client classes in the remoting layer refer to the generated server types through a namespace alias called `GrpcEnums`. That alias covers the whole generated namespace: service clients, request and reply messages, and the enums. So code such as `GrpcEnums.UserService.UserServiceClient` or `GrpcEnums.RegisterRequest` reads as if those were enums, which confuses anyone working in these files. I want the alias renamed so it plainly means the generated gRPC server namespace. It should be named the same way in every client file and in the enum mapping file, and nothing should change at runtime.

In `GrpcUserClient`, `SwBot.GrpcServer` is imported under the alias `GrpcEnums`. Every generated type goes through it. That covers the `UserServiceClient` built from the `Channel`, the `RegisterRequest`, `UserHardwareRequest`, `UserRequest`, `LicenseRequest` and `CloseInstanceRequest` messages, and the `GetUserInfoReply` and `LicenseReply` results. Only the mapping done through `EnumMap.ToNewUserResult` and the `LoginResult` status returned by `GetLicense` have anything to do with enums. The name probably started out fitting a narrower use and now misleads: a reader expects enums and finds service stubs and message classes.

I am keeping an alias rather than dropping it. This file also imports `SwBot.Model` and `SwBot.Model.Enums`, and `EnumMap` translates `GrpcServer.LoginResult` and `GrpcServer.NewUserResult` into model enums with the same simple names. Importing the generated namespace directly would make `LoginResult` and `NewUserResult` ambiguous. Writing the fully qualified `SwBot.GrpcServer.` on every reference would work, but it clutters the object initializers for little gain. So I will rename the alias to `GrpcServer`, matching the last segment of the namespace it stands for. I still need to confirm that no type or member called `GrpcServer` is in scope in these files, since the alias would shadow it or clash with it.

Aliases apply only within their own file, so renaming it here does nothing to the others. The same rename has to happen in `GrpcRewardClient`, `GrpcCommunicationClient` and `EnumMap` so the convention is the same everywhere. Leaving one file on the old name would still compile but defeat the purpose. Within each file, every qualified reference must move together: the field type, the constructor, the request initializers, the reply locals and the switch arms in `EnumMap`. A missed one would fail to compile, which makes the compiler a reliable check. Behaviour should stay exactly the same: the same requests with the same field assignments, and the same fallback arms in the enum mapping.

Since this is a pure rename, the main check is that the solution builds and no `GrpcEnums` reference is left anywhere. Any existing tests should keep passing unchanged. Those would be tests of the `EnumMap` conversions, including the discard arms that map unknown codes to `WrongPasswordOrNickname` and `NicknameAlreadyRegistered`. I don't need new tests for naming. If the enum mapping has no tests yet, a small test that walks each known code plus an undefined one would guard the part most likely to be touched by accident.